The performance export code no longer builds. Its two real-time checks compare a chart range's type against `PerformanceView.TimeRangeType.Real`, but the reworked `PerformanceView` now names its range kinds `RangeTypes` (Current, Historical, Custom, with Realtime as another name for Current). Exports should compile again and behave as before: real-time queries use the provider's refresh rate as the interval, and resource pools and clusters always get a null interval.

In this file, two places build a query spec for the export: one loops over entities, and the other uses `mManagedEntity`. Each sets `qs.Format` to csv. When the item's `RangeType` is real-time and the entity is neither a `ResourcePool` nor a `Vmomi.ClusterComputeResource`, each computes an interval from `mProviderSummary.RefreshRate` if `CurrentSupported`. The comparison uses `PerformanceView.TimeRangeType.Real`, but that name no longer exists. `PerformanceView` now declares `RangeTypes`, and `RangeItem.RangeType` returns a `RangeTypes` value.

I'll compare against `RangeTypes.Realtime` instead of `RangeTypes.Current`. The two values are the same by the enum's definition, and the comment already says "Real-time queries", so Realtime reads truer to intent. The rest of each condition and the interval logic stay as they are. Other callers of the old enum probably need the same rename, which I still need to check across the project. A test should pin down three things: a Realtime item on a host or VM gets the refresh-rate interval, a Historical or Custom item does not, and resource pools and clusters are excluded even in real time.